Row generation has several quiet bugs. Rows that are tried and then rejected still add their depth to the manager's extra row spacing, so gaps grow for no reason. Hiding coins on a candidate row can hit coins outside that row. When coins are switched back on, the hidden ones are never found, so they stay hidden. Items in fixed layouts are meant to be lifted to 0.2 like random coins, but this does not happen reliably. Rows should space, show coins and place items consistently.

In the row-picking loop, when `rowRules.toggleCoins` is set, I call `transform.GetComponentsInChildren<Coin>()` and deactivate each one. That searches the whole GameRow, not just the candidate I just loaded, so it can reach coins that belong to something else. The fix is to search `loadedRow`. Later, when coins are shown again, the same call without `includeInactive` skips inactive objects. Every coin I deactivated is therefore invisible to the search and never comes back. Passing `true` fixes that.

The spacing bug is about order. The `maxZ > manager.gameRowDistance * 0.35f` check runs before I decide whether to accept the candidate. So a row dropped by the `isDeath` branch, or any other rejection, still adds `maxZ` to `manager.extraDistanceRows`, and that adds up over several attempts. I'll move the check into the accept branch, next to `manager.lastRow = rowName` and `foundRow = true`, so only the row that is kept counts.

The lift for fixed-layout items compares `transform.position.y` to 0 and writes world coordinates. A row placed at any nonzero world height never matches, and writing world z/x is not what the layout means anyway. I'll compare and set `localPosition`, which is the "ground level" the layout was authored at.

The arcade test should check that fixed-layout `PowerItem`s end up at local y 0.2. A matching change in GameRowDouble makes the two sides' z offsets mirror each other, and the test can check that too. The seed change there probably just picks a run that produces the needed rows.